Deleting payments by informative company, contractor and pay date sometimes leaves payments behind, especially ones stored just before the delete. The handler can also return before the deletes are done. Every matching payment should be gone by the time the command handler returns.

Right now the handler loops over command.Payments and calls DeleteByIndex on the "Payment/Search" index, which it gets from the type name Payment_Search. It passes true for allowing a stale index and never waits on the operation it gets back. That causes two problems. If the index has not yet caught up with recently saved payments, the delete query does not see them and they survive. And because the operation is fire-and-forget, the handler returns while deletes may still be running, so callers that read right afterward see inconsistent data.

To fix both, I pass false so the delete refuses to run on a stale index, and I call WaitForCompletion on each returned operation. With false, a stale index probably makes the operation fail instead of quietly skipping documents. So before the loop I first run a cheap query against Payment_Search with WaitForNonStaleResultsAsOfNow, and Any() is enough to force that wait. This makes the handler slower and blocking, which is the trade-off I want here. A test should store payments and immediately run the command, then assert that none of the matching payments remain.